In GetMetaCollectionByMetaType, the local variable holding the looked-up collection type is named metaTypeType. The name suggests it holds a meta type, when it actually holds the collection type for that meta type. Rename it to match what it holds so the method reads correctly.

GetMetaCollectionByMetaType takes a meta item type and looks it up in m_metaTypeToMetaCollectionType. If the key is missing, it turns the KeyNotFoundException into an InvalidOperationException using CoreResource.UnknownMetaItemType. Otherwise it passes the result to GetMetaCollection together with loginType and groupIds. The value it gets from the dictionary is the collection type, but the local is called metaTypeType. That name echoes the parameter rather than the dictionary's value side, so a reader can easily think a meta type is being passed on. I'm renaming it to metaCollectionType, which lines up with the dictionary name and with what GetMetaCollection expects.

This is a rename of a local only. The lookup, the exception translation and the call all behave the same. Nothing outside the method can see the local, so no callers need to change. I won't switch to TryGetValue here, so that this stays a pure rename. No new test is needed, because existing tests of the unknown-type exception and the normal lookup should pass unchanged.